Two problems in the dungeon management popup. When deciding whether a dungeon can be remodeled, one target that fails its honor or industry requirement stops the whole search, so later targets that would qualify are never considered. Also, the event timers under the Collapse and Strike entries, and the one before them, show the wrong value once more than a day is left. Only the hours past whole days are shown, so 25 hours reads as 1. Players should see the full hours left, and remodeling should be offered whenever any target qualifies.

In the remodel check, each target's honor requirement is compared with `honor._index < remodelDungeon._needHonor`. The industry requirement fails when the industry is null, disabled, or below `_needIndustryValue`. Either failure sets `canRemodel = false` and then `break`s. The comment there already says the break leaves the whole target loop. So one early target that fails ends the scan, and a later target is never looked at. Using `continue` skips only that target and moves on to the next. The old comment says this break belongs to the target loop, so `continue` applies to the same loop and not to some inner one. I still need to check how `canRemodel` is used across iterations. If it is a flag per target, set again at the top of each pass, skipping works as it should. If it lives outside the loop and is only ever cleared, one failure would still mark the result as false, and I would have to fix that too. I will update the comment so it describes skipping and not stopping.

The timer labels use `evt.getSpanTime().Hours`. That is only the hours part of the TimeSpan, from 0 to 23, with whole days dropped. A span of 30 hours displays 6. A span of exactly one day and a few minutes fails the `0 <` check and falls into the minutes branch. Switching to `(int)TotalHours` in both the condition and the formatted value fixes all three places: strings 60704, 60724 and 60745. Truncating with `(int)` keeps the existing rule of whole hours while at least one is left. I am leaving the minutes branch alone.

Tests should cover two cases. First, a target list whose first entry fails honor or industry while a later one passes, which should allow the remodel. Second, an event span longer than 24 hours, which should show the total hour count.